Tidy up the annotation filter and page-navigation code in this form. The layer filter converts the combo box text to a string even though it already is one. The pager's button-state logic stores the result of each chained assignment into a throwaway local that is never read, so it shadows nothing useful and produces unused-variable warnings. Remove this noise so the code reads plainly and builds cleanly, with no change in filtering or in how the first, previous, next and last buttons enable and show their tooltips.

In both places that filter annotations by layer, the check compares annotation.Layer.ToLower() against cbLayers.Text.ToString().ToLower(). Text is a string already, so the ToString() does nothing. Dropping it leaves the comparison identical, including the case the nearby comment describes: with no layer chosen, only notes whose layer compares equal to an empty name get through. I keep the ToLower-on-both-sides comparison as it is. Switching to a culture-aware or ordinal-ignore-case comparison could change results in edge cases, and that is outside a cleanup.

In the paging routine, each branch writes something like var flag2 = btnPreviousPage.Enabled = btnFirstPage.Enabled = false. The chained assignment already sets both buttons. The local flag2 is declared separately inside each block and never used, so the compiler likely warns about it. Removing the declaration and keeping the chained assignment as a plain statement sets exactly the same properties in the same branches. The tooltip assignments for previous, first, next and last stay untouched. I also leave the _currentPage == 1 and _currentPage == _pageCount conditions alone, including what happens when both are true on a single-page result.

Nothing outside this file needs to change. If there is a test, it should check two things. First, with rdoByLayer checked, filtering still keeps only annotations whose layer matches cbLayers regardless of case. Second, on the first, middle and last pages, the four navigation buttons have the same Enabled state and tooltip text as before.